The email sync command no longer builds. The shared email type enum in the common entities namespace now calls inbound mail `Incoming`, next to `Undefined` and `Outgoing`. The command still refers to `EmailType.InboundEmail` in three places: both computations of whether regarding id and type are required, and the branch that checks that an inbound email's sender has a CRM id. It also keeps using directives that it no longer needs. The command should compile against the current enum and keep exactly the same rules for inbound mail as before, so that email sync works again.

Today the command checks `email.Type` against inbound mail in three spots. Two of them compute `regardingIdAndTypeAreRequired` as "not an inbound email and not from an auto-sync folder". The third, when the email is inbound, returns early when `email.Sender.Contact.CrmId` is empty. All three name `EmailType.InboundEmail`. The enum in `PellaRel.Addin.Outlook.Common.Entities.Enums` now has only `Undefined`, `Incoming` and `Outgoing`, so those references break the build. The fix that keeps the behaviour is to compare against `Incoming` in each place. Adding an alias member back into the enum is the other option, but it would leave two names for one value in a type that other code now reads as `Incoming`, so I'd rather align this file.

While I'm here I'll also drop the usings for `PellaRel.AddIn.Outlook.Enums`, `Common.Properties` and `Storage.CacheDb.Query`. These are probably left over from types that moved or that this file never used. I should confirm nothing in the file still resolves through them; if something does, the compiler will tell me. The `Undefined` guard, which throws "Email type '{0}' is not supported", stays as it is.

One thing I notice is that `SyncEntityCommand.EnqueueSyncEntity` ignores `regardingIdAndTypeAreRequired` entirely, according to its own comment. So the flag computed here has no effect downstream right now. I keep computing it faithfully rather than removing it, since that is a separate decision. A test should pin down three things. An `Incoming` email outside an auto-sync folder yields false for the flag. An `Outgoing` email outside such a folder yields true. An `Incoming` email whose sender contact has no CRM id returns without starting sync.